The batch dialog and other windows rely on LINQ, lambdas and the parameterless Action delegate. That ties the application to a newer framework and compiler than we want to require. The batch dialog should build and behave the same without System.Linq, lambdas or anonymous delegates, in the plain event-handler style used elsewhere. The settings list still shows "None" followed only by the enabled batch settings. Start, Cancel and each "..." browse button act as before. Job state and log lines reported from the processor's worker thread still appear in the dialog.

The batch dialog's setup code uses language features that go beyond the baseline we want to build against. The settings combo is filled by calling Where on Stickinator's BatchSetting collection to keep the enabled entries. Start and Cancel are wired with anonymous delegates. Each browse button gets an anonymous delegate that captures its own text box. The processor's JobStateChanged and Logged events are hooked with lambdas that wrap a cast to the parameterless Action and call BeginInvoke. The LINQ extension methods and the parameterless Action most likely come from a newer assembly than the rest of the dialog needs, and lambdas need a newer compiler. This dialog should build without either, and the other controller windows are getting the same treatment.

The settings filter becomes an ordinary loop over BatchSetting that adds setting.Value only when Enabled is true. Order and the leading "None" entry stay as they are, and SelectedIndex is still set to 0. After that the file no longer needs System.Linq.

For Start and Cancel, anonymous delegates would strictly still compile. I prefer named methods wired through new EventHandler, because that matches the style the other windows are moving to and makes the handlers easy to find. The Cancel handler keeps its null check on _processor, because Cancel can be clicked before any batch has started.

The browse button needs more care. The helper that creates it is static, and the old delegate closed over the particular box it was built for. Without that closure the handler needs another way to know which box to fill. I could write a tiny class holding the box, but a static handler that reads the box from the button's Tag is simpler and fits how the dialog already uses Tag on list items. The handler casts sender to Button and Tag to TextBox. That is sound only because the helper always sets Tag to the box on the same button it attaches the handler to, so I keep those two statements together.

The processor events are the real threading concern. The processor raises them on its worker thread, so the UI work must still go through BeginInvoke. I drop the parameterless Action and use the single-argument Action of BatchJob and Action of LogContent, passing the job or line as the BeginInvoke argument. That gives two small handlers that marshal the call and two UI-side methods that do the work. ShowJobState walks _jobs.Items and updates the second subitem of the item whose Tag is the job. AddLogLine appends to _log. Both behave as the old lambdas did. The event types should probably stay compatible with these delegate types, but I still need to look at how BatchProcessor declares JobStateChanged and Logged.

A test should check that the settings list holds "None" plus exactly the enabled settings in their original order. It should check that each browse button fills its own box and not a neighbour's, and that Cancel before Start does nothing. It should also check that a state change or log line raised from a background thread lands in the list view or log on the UI thread. Finally, building the project without System.Linq should catch any LINQ use that remains.